On the lose panel, tapping the buy-resurrection button does nothing: no coins are taken and the round does not continue. The button should charge the price and carry on the round with progress kept. Separately, when a round ends, systems listening for the round's end should be told.

BuyRessurrrection(int price) currently has an empty body, so the lose panel's purchase is a dead end. ContinueGame already exists on MenuManager and carries the round on. So the fix is to ask MoneyController.Instance.BuyItem(price) and call ContinueGame only when it returns true. I won't check the balance here myself or show my own message. The MoneyController raises noMoneyEvent when the player is short, so that case is already handled and the method should simply do nothing else. I guard against a missing MoneyController. The respawn on continue is probably wired by ChangeHeroController through continueGameAction, which still needs a check.

In the round-ending coroutine, WeaponController.EndRound is called, but PlayerController's stopRoundAction is never raised. So subscribers such as TotemsController.StopGame never hear that the round stopped. I invoke it after EndRound, guarded for a missing instance and a null delegate, before the realtime wait. Tests should pin down two things. First, a purchase with enough coins deducts the price and continues, while one without raises noMoneyEvent and doesn't continue. Second, ending a round fires stopRoundAction once.